When a clearing entry needs to be carried to a later date, the bocc class has no way to turn the validated clearing transaction into a forward booking. Clearing entries that should be posted on a future date cannot be queued. Forward bookings should carry the clearing entry's details unchanged, dated for the chosen forward date.

In bocc, the clearing entry is built up as a bClearingTransactions object: branch, transaction date and type, debit/credit flag, amount, account, particulars and ledger. It also carries the operator and supervisor, voucher source and type, entry and authorisation times and nodes, and the cheque and clearing details. There is no routine that copies these onto a bForwardBooking, so a forward-dated clearing entry has nothing to save from. I'll add a private helper, following the same Try/Catch and LANVOVEXError pattern with g_modName as the rest of the class. It fills the forward booking from the transaction field by field and sets ForwardBookDate from the date passed in. TrnDate stays the original transaction date.

One mapping needs care: the transaction's OperatorID goes into the booking's Operator_Renamed. The helper copies only the fields this class sets on the clearing entry, so anything else on bForwardBooking keeps its default. The callers that build and save the forward booking probably still need a look. A test should check that each copied field matches the source transaction, that ForwardBookDate equals the given date, and that TrnDate is not overwritten by it.